In a copy, the drop the server leaves at the hero's feet after monsters die never gets picked up, because nothing advances the scene's drop pick-up logic each frame. Drops should be collected during play, so that killing monsters actually yields their loot.

The NetworkController lives on the kept "NetworController" prefab. Each fixed update it runs the AI of the registered pets, calling FixedUpdatePetAi on each non-null one. The scene's DropFunction has a FixedUpdateDropFunction step. Nothing in this loop calls it, so a drop lying on the ground is never handled. I could give DropFunction its own Unity FixedUpdate. I'd rather drive it from this loop, as the pets already are, so one place sets the order of the per-frame game logic. The scene's DropFunction reaches me through its static instance, so I call it after the pets, guarded by a null check. Scenes without drops, such as the town or the login screen, leave instance null. I also update the class summary to mention the drop pick-up.

A test should pin the full flow. Enter a copy, kill both monsters, then check that the server's drop lies at the hero's feet and gets picked up. After that the copy should end with its grade sent and the success banner shown. The copy tests need a clean reset between runs, because each town left its way back to login behind, so the reset goes in the Dispose step too. While tracing the grade, I noticed that CopyManager passes the star level and difficulty to UpdateCopyInfoStatus in the wrong order, so that call needs fixing alongside.